When a player is cloned, the clone's team selection shares its list with the original player. Changing the team on the clone quietly changes the original's selected characters too. A clone should have its own team selection, so edits to it never affect the source player.

GetClonePlayer builds a new Player. Characters and chests are copied through ListUtil.Clone, but preferences is a new PlayerPreferences whose selectCharacters points at the same List<int> as the original. The comment above even says so. Any Add, Remove or index assignment on the clone's selectCharacters therefore writes straight into the original. Code that edits a clone as a draft team and then throws it away would leave the original changed.

The fix is to give the clone its own list with new List<int>(clone.preferences.selectCharacters). Ints are value types, so a shallow copy is enough. I could use ListUtil.Clone for consistency, but I'm not sure how it behaves on int lists, so the plain constructor is clearer. If selectCharacters is null the constructor throws where the old code just copied null, so that case probably needs a look. versionName is still not copied, and I'll update the comment to match. A test should edit the clone's selectCharacters and check that the original's list is unchanged and is a different instance.